Many model classes contain `#if REPEAT` blocks whose comments say where the live copy of those members is built, for example "built in AppraisalNotes.2.cs". One of them uses a numbered form instead: "022_BankPaymentBeneficiaries.cs". These pointers no longer match how the companion partial files are named. Anyone following a comment to find the real definitions of members such as the table mapping, `SysDataSP`, or the search and navigation methods lands on a file name that doesn't fit. Every such comment should name the companion file under the current convention. Compiled behaviour must stay the same.

In AppraisalNotes, several members sit inside `#if REPEAT` blocks and are compiled only when that symbol is defined. These include the `[Table("tbAppraisalNotes", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the static `SysDataSP`, `ToString`, `ToStringJson`, the `AppraisalAppraisalFK` navigation property, and the `ALL`, `RowFirst` and `RowLast` command builders. The `AppraisalNotes_Search` class in the same file follows the same pattern for its `SysDataSP` property and `Search()`. Each block opens with a comment naming the file where those members are actually built. The private `appraisalAppraisalFK` backing field and `_SysDataSP` sit outside the blocks and are always compiled.

The problem is only the pointer text. The companion files are meant to be named after the model with a `.Mapped.cs` suffix, for example AppraisalNotes.Mapped.cs. The comments still say `.2.cs`, and the BankPaymentBeneficiaries files use a numbered prefix, `022_BankPaymentBeneficiaries.cs`. A reader who searches for the named file gets something that doesn't match the convention. For the numbered form, the name doesn't even start with the model it belongs to. I should check that each `.Mapped.cs` file actually exists under the name I put in the comment.

I'll rewrite only the comment text and leave the directive, the `REPEAT` symbol and everything inside the blocks alone. That keeps the compiled output the same as long as `REPEAT` stays undefined, which I should confirm in the build settings.

The code suggests two alternatives. One is to delete the REPEAT blocks, since they are dead code in a normal build. But they work as an in-place reference for which members a class has, and removing them is a separate decision. The other is a generic comment such as "built elsewhere", which would be accurate but gives the reader nothing to search for. Naming the exact file is the useful form.

Edge cases are mostly about consistency. AppraisalNotes has several blocks across both of its classes, and every one must change, or the file ends up pointing two ways. The other models format their blocks differently. Some use tabs, some use spaces, and some put `#if` at column zero, as in GatePass and GoodsClassification. The edit has to keep each file's own whitespace. The BankPaymentBeneficiaries case does not follow the `Name.2.cs` pattern, so a mechanical replace would miss it. It has to be found on its own, in both the model file and its search class. Since many model files follow this pattern, I need to sweep the whole models folder, not just the files I've opened.

There's no runtime behaviour to test, so verification is structural. A build with the default symbols should produce the same result as before. A search should find no remaining "built in" comment ending in `.2.cs` or using a numeric prefix. A small check could also confirm that every file named in a `#if REPEAT // built in ...` comment exists in the project. That would stop the pointers drifting again after a future rename.